Throughout the chart code, calls into the TypeScript Math helper go through opaque one-letter members, `a` and `d`. In this code, `a` acts as a maximum and `d` as a minimum. Readers cannot tell what these calls compute, which makes layout and measurement logic hard to review. The calls should use clearly named maximum and minimum operations with unchanged behaviour.

In this file's metrics calculation, the returned size's width is the symbol width plus the text width plus `_imageTextMargin` when `symbolsize.width > 0`. Its height comes from `TypeScript.Math.a(symbolsize.height, textsize.height)`. The name `a` says nothing about the result, but the context makes clear it is meant to pick the larger of the two heights, so the symbol and text both fit. I'm switching it to `TypeScript.Math.max`. Semantics stay the same, and only the intent becomes readable.

The same rename applies everywhere these helpers appear: `a` becomes `max` and `d` becomes `min`, as in the axis layout, maxWidth clamping, radius and legend code. I need to confirm that `max` and `min` exist on the Math helper with matching double overloads, and that nothing else still calls the short names. The `ds.d`/`dp.d` constant lookups are a different thing and stay untouched. A test should check that a symbol-plus-text item's measured height equals the taller of the two parts, whether the symbol or the text is taller.